When the player picks up negative conditions, the next one is always the first of broken leg, exhaustion or panic that they don't currently have. So after healing a broken leg, the next qualifying hit hands the broken leg straight back, and panic is only reached while the other two are both held. Conditions should instead come in turn, continuing after the last one gained and skipping any already held. The test scene should also start with the condition buttons non-interactable, matching the game. Camera-pan lockout needs a regression test too.

Today `TryGainNegativeCondition` returns early once `NegativeConditionCount` reaches `maxNegativeConditions`. Otherwise it walks a fixed priority: broken leg if `brokenLegCounter` is zero, else exhaustion if `exhaustionCounter` is zero, else panic. Nothing remembers what was gained before. Healing one condition and taking more hits therefore always refills the freed slot with the earliest condition not held, which is usually the one just healed. That makes healing feel pointless and keeps panic rare.

The fix is to remember the last condition gained in a field and advance cyclically from it: broken leg to exhaustion to panic, then back to broken leg. Any condition whose counter is already non-zero is skipped, and the choice is recorded before the matching counter is incremented. I prefer this to something like picking randomly among the missing conditions, because it is deterministic and testable, and it keeps the existing counters as the source of truth for what is held. The loop always terminates as long as at least one of the three counters is zero. The early return on the count limit should guarantee that, since the UI only has two slots. Still, I need to confirm that `maxNegativeConditions` can't exceed the number of distinct conditions.

One subtle point is the field's starting value. It defaults to whatever enum member has value zero, and the first step advances from it. I need to check the `NegativeCondition` declaration so that a fresh player still gains broken leg first, which the existing ordering promises. Otherwise the very first condition would silently shift. The comment on the method should describe the rotation rather than "the first condition the player hasn't got".

For the test helpers, the condition buttons in the built test scene should start with `interactable` set to false. That way a test can assert they stay disabled until the heal UI opens, rather than relying on the scene's defaults.

The heal test should then exercise the real scenario. It takes two separate rounds of hits, each gaining a condition, and checks that the first slot's button is not interactable before Q is pressed. It opens the heal UI, submits the first slot, and checks the sprite reset, the healing sound, the restored time scale and the closed modal. The creepiness value after the heal changes because the hit pattern is different. The decisive part comes last: one more round of hits must put the panic sprite in the freed first slot, with the creepiness value rising accordingly. Under the old ordering that slot would show the broken leg again.

Separately, I want a test for camera pans. It places a switch with a trigger collider whose `CollisionEnterSwitch` fires a `CameraPanTrigger` with short pan-in and wait durations. The player walks into it while holding the horizontal axis. Once `CinematicActive` is set, weak and strong clicks and a Space press must not move the player, dash, or start a strong attack. The swarmer must be frozen and the camera must sit at the pan target plus `FollowOffset`. After the cinematic ends, the still-held axis must move the player more than two units, and the swarmer must be unfrozen.